The debug console commands "move", "look" and "show" cannot target a GameObject whose name contains spaces, such as "Main Camera". The name gets cut at the first space, and the coordinates are then read from the wrong words. These commands should accept multi-word object names so that any object in the scene can be moved, rotated or inspected.

Right now the command line is split into words `w`, and "move", "look" and "show" all take the object name from `w[1]` alone. For "move", the numbers come from `w[2]..w[4]`. For "look", they come from `w[2]` and `w[3]`. A name like "Main Camera" therefore looks up only "Main" and feeds "Camera" to `Number`. The numeric arguments always sit at the end of the command, so I can count them from the end instead. The name becomes every word between the command and those trailing numbers, joined back with single spaces. That is `string.Join(" ", w, 1, w.Length - 4)` for "move" and `w.Length - 3` for "look". "show" has no trailing arguments, so its name is everything after the command.

I keep the plain space split rather than adding quoting, because quoting would change how every command parses. One limitation stays: several spaces in a row inside a name collapse to one, depending on how `w` is built. That still needs a look. Too few words now gives a negative count or index instead of the old failure on `w[1]`. `w.Skip` needs LINQ, so I should check that it is imported. A test should move an object named "Main Camera" and check its position, do the same for a rotation, and confirm that single-word names still behave as before.